When the data-access calls for company group details run repeatedly (for example, on a pool capped at one connection), later calls time out waiting for a connection. The insert, status update, delete and details lookup appear to leave their connections open after finishing. Also, when something fails early, the real error can be hidden behind a secondary failure in the rollback. Every call should return its connection, and failures should surface their original exception.

Each of these methods opens `sqlConn`, and the writing ones begin `sqlTran`, run the command and commit. On success nothing closes the connection, so it never goes back to the pool. With a small `Max Pool Size` the next call blocks until `Connect Timeout` expires. The catch blocks call `sqlTran.Rollback()` unconditionally. If the failure happens before the transaction exists, `sqlTran` is null and the rollback throws a NullReferenceException that replaces the real error. If it happens after `Commit`, the transaction's `Connection` is already null and `Rollback` throws too. In `UpdateStatus` that is possible, because the output parameter `@IsUpdateStateDone` is converted after the commit, still inside the try.

I'm closing the connection right after commit, or before returning `dt` in the details read. In the catch I roll back only when `sqlTran` is non-null and still has a `Connection`, then close `sqlConn` if its `State` is Open, and rethrow. Wrapping everything in `using` blocks would be tidier. But the companion data-access class is getting this same explicit guarded rollback and close-if-open pattern, and I want both to read the same. Reading the output parameter after `Close` is fine, since its value is set once `ExecuteNonQuery` returns. The details method already has a `finally`, and I should check what it does so it doesn't fight the new closes. The test should set the pool size to 1 with a short timeout, then run insert, details, `UpdateStatus`, `Delete` and details again in sequence. It should assert that each call completes and that the row is gone, then restore the connection string.